Several issues in the ComfyUI 3D generator component need fixing. Closing the app before it has finished starting up can overwrite saved settings with blank or default values. Loading a project restores seed and face count but not the steps and LoRA strength values. If the WebSocket connection to the server fails, the startup coroutine hangs instead of reporting the failure. After a reset, the output path can be left empty. Settings and projects should round-trip faithfully, and a failed connection should be reported.

On shutdown the component closes the websocket and then always calls SaveSettings. If the object is destroyed before setup completes, the UI fields are probably still unpopulated, so SaveSettings would write defaults over the user's real saved file. I'll guard the save with the existing IsIntialized flag, keeping its current spelling, rather than changing SaveSettings itself, because saving is correct once the component is initialised. Project loading sets seedSlider, faceCountSlider and their text fields from the project, but nothing restores steps or LoRA strength. I'll set stepsSlider and loraStrengthSlider from StepsValue and LoraStrengthValue, and update stepsInput and loraStrengthInput to match. The LoRA text uses "F2" so it shows the same two-decimal form as the slider.

In the connect coroutine, after the early exit, the code goes straight to WaitUntil(() => websocket.IsAlive). If the connection has already failed, that wait never finishes and the coroutine hangs without any message. I'll check IsAlive first, log "Connexion WebSocket impossible." and yield break. This probably assumes Connect is synchronous, which I should confirm. In the reset path, selectedOutputPath can stay empty, and later file writes would then have no destination, so I'll fall back to defaultTempPath when it is null or empty. Tests should cover four things: destroying before initialisation leaves saved settings untouched, a loaded project restores steps and LoRA strength in both the sliders and the text fields, an unreachable server ends the coroutine with the error, and a reset leaves a non-empty output path.